SetUpController has small readability wrinkles. It builds a unit scale by hand instead of using the standard constant, and it reaches its own Chinese flag through the static instance rather than directly. The goal is a tidier controller that behaves exactly as before, in step with the cleanup of the gun shop scripts.

Two spots in SetUpController read awkwardly. When the panels are restored, DayAndTime's localScale is set with an explicit new Vector3(1f, 1f, 1f). The Vector3.one constant says the same thing more clearly, and GunShop is making the same swap for Home.Instance.Information. Inside the MyBag.instance.Opened branch, the code checks instance.Chinese to choose the Chinese labels for Warehouse.UseButton and DiscardButton. That is a member of this same class, so I can read it as plain Chinese.

Dropping the instance qualifier gives the same result only if the method runs on the singleton itself. That is the normal case here, but the assignment of instance is worth a quick look to be sure no second controller exists. Both edits change no behaviour. A test should confirm that DayAndTime returns to unit scale, and that the warehouse buttons show "使用" and "放仓库" when Chinese is on.